Loading a wait-list request's patient contact record and its contact attempts happens only inside the schedule view's command handling, so nothing outside the UI can exercise it. That includes W2VA requests. The load should be callable and testable on its own, so the Failure to Respond checks can rely on it.

Right now the view's command path builds the read params with PatientContactRequestFactory.CreateReadRequestParams and sends a GetPatientContactAttempts service request. On success it stores the returned PatientContact on the selected request. If a contact exists, it then fills ContactAttempts from DataAccessService.GetContactAttempts, using the read-multiple params. Because all of this sits inline in the view, a test can only reach it by driving the UI. I'm moving it as-is into a LoadContactAttempts method on SchedulePresentationModel and having the view call it. The model already holds DataAccessService, so nothing new needs wiring. I'm not redesigning the service-request path, only relocating it.

The null guard on PatientContact stays, so a failed read simply leaves the attempts unloaded. The model file needs the BELBERIA request and response usings plus the factories namespace. My test uses a W2VA request. It should pin three things: the contact IEN comes from the SDEC CONTACT DISPLAY SINGLE reply, the multiple call is made with that IEN, and the attempt's date/time parses correctly.